The manager's attendance records screen does not work as a manager needs. Its list is whatever shared collection happens to hold manager attendance. Nothing loads the team's attendance when the page opens, and picking an employee from the search does not narrow the list. Several of its bindable properties cannot be read back by the view. Opening the screen should show this month's attendance for everyone the signed-in manager oversees. Choosing an employee should reload the list to just that person. Tapping a day should open that employee's details for that date.

Today the records view model is built with a parameterless constructor and sets `Items` to `Reuirements.ManagerAttendances`, a collection owned somewhere else. Nothing in the view model fills it. Searching calls `EmployeesToManagerAsync` and unwraps the result by hand: it throws the error key, or the server message, or `AppResources.Common_Faild`, and on success it replaces `Employees` with a new collection. `EmployeeSelected`, `AssignedEmployeeWrapper` and `Employees` have setters only. The view cannot read them, and setting an assigned employee changes nothing about the list.

The cause is that the screen has no owner for its data. Nothing ties "who is picked" to "what is listed". I want the view model to take its dependencies through the constructor: the employee service, an attendance service and the `UserManager`. Then it can build both lists itself and a test can construct it directly. The page then receives the view model instead of newing it up. That page also stops wiring its own back, filter and loaded handlers, which needs a look for anything that depended on them.

For employee search, the code suggests keeping the manual unwrap-and-replace. I would rather give `EmployeesCollection` the `IEmployeeService` once and drive it through `SearchString` and its `RefreshCommand`. That way the view keeps binding to one instance, and paging and error handling live in the collection. The attendance list gets a `LoadItems` override that builds a fresh paged collection. It passes the attendance service, a command that navigates to `PageUrls.MANAGER_ATTENDANCE_Details` with the day's model, the picked employee's id (or null for the whole team), and the current user's id as the manager. Then it refreshes that collection. Rebuilding is simpler than mutating filters on a live collection, and it drops any stale rows from the previous filter.

The picked employee drives the reload. The `AssignedEmployeeWrapper` setter sets `EmployeeSelected` from whether the value is null and starts `LoadItems` without awaiting it. Clearing the pick therefore falls back to the whole team. `OnLoadedCommand` runs `LoadItems` too, so the team shows as soon as the page loads. `User.CurrentUser` may be null on a cold start, so I reload the user before reading its id. All loading goes through `ProcessAndDoSafeAsync`, so failures surface the usual way instead of escaping as exceptions. All three properties get getters so bindings work, and the `Display` name moves from `Common_Employee` to `Employee`.

The details view model has to accept what the list sends. `OnLoadedCommand` reads `NavigationData` as an `EmployeeAttendanceModel`. It takes the employee id and date from it, writes the date field directly so the date-change handler does not trigger a second load, and then refreshes. Its refresh now assigns `Attendance` from `GetById` for that employee and date. `SelectedDate` and `Attendance` also gain getters.

A test should use a seeded server with a manager and check three things:
- On load, the distinct employee ids in the list are exactly "emp-2" and "emp-3".
- Searching "omar" yields a single employee; picking it and reloading leaves only "emp-2" rows.
- Handing the first row's model to a details view model and loading it yields attendance for that same date.